The Wwise event system no longer fits the rest of the audio layer. Hosts are now plain sound-host objects that carry their own engine id and version, and event flags such as "is a sequence" come from the Wwise manifest, not from our own flag enum. The event system still uses the old host-reference factory, the old flag helper and the old way of building a dialogue sequence handle, so it does not line up with the code around it. Bring it into line. Also give callers a way to observe each event fired through the system, with its event id and world position.

Today the event system is built on the older model. It imports the MoonWwiseTypes helpers statically. It checks sequence events with MoonWwiseTypes.HasFlag against EventFlags.IsSequence, reads validity through an IsValid property, and wraps hosts with SoundHostReference.Create wherever it posts, stops or binds. The dialogue-event code elsewhere now opens a dynamic sequence on the host's own Id and wants a DialogueEventSoundHandle built from the host, the sequence id and leaveSeqOpen. No constructor takes those arguments: the existing one expects a pooled SoundHandleProtected and a version, and the old call also passed a separate pausable. MoonWwiseTypes is now a namespace rather than a static class, and flags are exposed as Ak.Wwise.Manifest.MediaItemFlags through the manifest resolver. So the root problem is that this file still points at APIs that have moved.

Most of the work is mechanical. I switch the static import to a namespace import plus Ak.Wwise.Manifest, and replace SoundHostReference.Create(host) with new SoundHostReference(host) in Bind, the fire-and-forget post, and the stop-all path. In Play and Bind, IsValid becomes a call. The sequence check becomes m_event.Flags.HasFlag(MediaItemFlags.IsSequence). AllocateHandle should hand Bind the reference itself, not its inner Event, so Bind sees the same type whose IsValid() and Flags it checks. The error messages and the fadeTime-to-milliseconds conversion in the stop path stay as they are.

For the sequence handle, I could route it through GetFreeSoundHandle and Bind, as AllocateHandle does. That doesn't fit: Bind requires an event reference, validates it, and zeroes m_postId, while a sequence that is already open has no event to bind and already has a live id. So I give SoundHandleProtected a separate BindSequence. It stores the host reference, puts the sequence id in m_postId, and returns version 0. The new DialogueEventSoundHandle constructor makes a fresh SoundHandleProtected for this and keeps that version. Because the protected handle isn't drawn from the pool, starting at 0 does not clash with the rebind versioning the comment in Bind describes. The leaveSeqOpen argument is accepted but not stored yet, so closing behaviour for these handles still needs a look against CloseDynamicSequence.

The main edge case is a failed open. The caller gets a zero id when DynamicSequenceOpen fails and still builds a handle, so the constructor sets m_triggered only when sequenceId is non-zero. A zero-id handle then counts as not triggered, not as something already playing. The pausable the old call passed is gone from the signature, so any pause handling that depended on it needs checking against whatever now owns pausing.

For observing fired events, I add a public readonly feed of a small value type holding the event id and a Vector3 position. The posting paths, at least the fire-and-forget post, need to publish to it. Using a feed instead of a C# event matches the sync and diagnostics code, which reads host state through the new view types.

Tests should check several things. A handle built from an open sequence with a non-zero id reports triggered and validates at version 0. One built with id 0 is not triggered. Play with sequence arguments on an event whose manifest flags lack IsSequence still throws ArgumentException. Bind on an invalid reference throws, and Bind on an already bound handle throws InvalidOperationException. A stop with a 0.25 s fade still passes 250 ms to the engine. Once the feed is raised, a single post should produce exactly one entry with the right id and position.